The start program still runs the old demo: it builds a translated label and prints its text under keyboard and then gamepad input. Now that rooms can be opened and driven through their scripts, the start should show that instead. It should enter room M04, open the table, and use its drawer twice, printing the drawer incident's state and the drawer's position after each use. This shows that the drawer toggles.

Today Main builds the world and a "Label" object carrying a MAUTranslateText with translate set to "PressToContinue". It runs three frames and prints the input mode with the label's text. Then it switches to GamePad, reactivates the label, runs three more frames and prints again. That exercised translation only. The room machinery in MAUSL and MAUHotspotManager (OpenScene, OpenHotspot, DoAction through the room script) has no visible entry point. I replace the label demo, which also drops the UnityEngine.UI import.

After the first frames I open "M04|0" and let 180 frames pass so the entry sequence can finish before the table is opened. The drawer GameObject may be inactive, so I look it up through Resources.FindObjectsOfTypeAll with First, which needs System.Linq. Then I loop twice over DoAction("Table_Drawer", "Enable") followed by 30 frames, and print the M04_Drawer incident state and the drawer's transform position. A single use would not show the toggle back. The room tests already cover opening, walking in, the mirror and the table. Here the output should differ between the two lines, showing that the state and the position flip.